In Saw, and in the other classic modes, more than one game-over window can open. This happens when the app pauses during the countdown and the finger then lifts. Only one game-over window should appear, so that returning to the main menu works cleanly.

Saw's gameOver guards showgameOverScreen with a lookup of GameObject.Find("ClassicGameOver"). The blood coroutine also checks that name before calling gameOver. Several paths can reach gameOver: showBlood, the touch handlers and OnApplicationPause. The sibling modes spawn the window from "Prefabs/UI/gameOver_Ios", and the test expects a window named gameOver_Ios. So the object the guard searches for is probably never named "ClassicGameOver", and the guard never trips. I should still confirm what name Saw's showgameOverScreen gives the window. The simplest fix is to search for the name the window actually has. Renaming the spawned object would also work, but that is more invasive.

The same stale name appears in Guillition, Transformer, Survival, WrecklessMode, RapidForce and BeaKiller. I'll update all of them, including the comments that mention the old name. A test should pause and resume during the countdown, then lift, and assert exactly one gameOver_Ios window for both Guillition and Saw. It should then check that the menu button returns to the main menu with no exceptions.